The shell test that imports a day of IBM one-minute bars through the Bloomberg import window is unreliable when the framework's data store already holds that series. Bars stored by an earlier run push the count past or away from the 390 the test waits for, so the assertion fails for reasons unrelated to the import. The test should begin from an empty series and leave nothing behind.

Right now the test places an order, opens ImportHistoricalDataWindow, sets the range from 9:30 to 16:00 today, clicks start, and then polls framework.DataManager.GetDataSeries for IBM time bars of 60 seconds until Count == 390. The bars land in the framework's stored series, and that series persists between runs. So a second run begins with 390 bars already present, and the new ones are added to them or merged with them. Either way the count is probably no longer exactly 390, and the wait times out. Nothing in the test clears that state.

I'll put the lookup into a local Func, so the same series expression drives the cleanup, the wait, and the failure message, and stops being repeated twice in the assertion. Before the import starts, I delete the series if it exists. GetDataSeries can return null, so the null check has to stay. After the assertion passes, I delete it again so a later run, or another test, does not inherit the bars. If the assertion fails, that final delete never runs, but the delete at the start still covers the next run. The test should keep pinning exactly 390 bars for a fresh import.